Several Spanish comments in PitchFan carry step references in parentheses, such as "(paso 17)" or "(paso 24)". They point to a numbered plan that a reader of the code has no access to, so they add noise and suggest a missing context. Remove these step markers and keep each comment's explanation intact, with no change in behaviour.

PitchFan has comments that tag design notes with step numbers. One is on the seat tab built with HudKit.Tab. One is on the controller key cap, the HudCap placed in the card corner. One is on SetBlocked, which dims the card and shows why it is vetoed. One is on the name sizing, where the font shrinks instead of using an ellipsis. Those numbers only make sense next to an outside checklist. Once that list is gone or irrelevant, they are noise that ages badly, and a newcomer may go looking for a "paso 21" that means nothing here. The explanatory part of each comment is still useful, so I keep it as written and cut only the parenthetical marker.

I'm not rewriting or translating the comments into English, even though some nearby comments are in English. That would be a larger, separate cleanup and would turn a trivial edit into a style argument. In each case I make sure the sentence still reads naturally after the cut, including the two-line comments whose second line continues the thought. It is still worth searching the rest of the file, and probably the project, for other "(paso N)" markers so the cleanup is consistent. Only comments change, so no test is needed beyond the build still compiling.